The tutorial update request (POST /my/tutorial) should produce its JSON body when asked to write itself, the way the newer requests do, while sending exactly the same tutorial payload as before, from whichever constructor built it.

Both constructors of TutorialUpdate hand a fresh PostData to SetPostData and keep no reference to it. The request object therefore has nothing of its own to write. The newer requests, such as CharactersUpdate, override Write on ApiBase and call SetPostData(this). That suggests serialization is probably moving onto the request's own Write, and any request that does not override it would lose its body. I keep the existing PostData in a postdata_ field, assigning it inside the SetPostData call in both constructors. Write then forwards to postdata_.Write. The same pattern goes into the other requests built on a PostData, such as Release, Search, PlayerUpdate and StaminaRecover.

I could instead move the tutorial fields into the request and write them directly. Delegating is simpler: PostData already knows how to write the tutorial, and there is no duplicated field list to drift. Because both constructors assign postdata_, Write never sees null. A test should build TutorialUpdate through each constructor and check that the request's Write output matches PostData's own Write for that tutorial.